In RankingPlayerData.SetPetsData the locals `idx` and `a` say nothing about what they hold, which makes the slot-hiding logic hard to follow. They should get descriptive names, with no change to which pet slots are shown or hidden, so the ranking row code is easier to maintain.

SetPetsData caps the pet count at MaxPetsCount and stores the result in `idx`. It calls SetPetData for each index below that, and records the last index it filled in `a`. Then, if `a + 1 < MaxPetsCount`, it hides the slots from `idx` up to MaxPetsCount. The name `idx` reads like a single index, but it is really the number of slots shown. `a` carries no meaning at all. I'm renaming them to `shownCount` and `lastShown`, so that the condition and the hiding loop read the way the comment describes them.

This is a rename only. I am not touching the condition or the bounds. With zero pets, `lastShown` stays 0, so the hide loop still runs from 0, which matches the comment's "all hidden" case. A test should pin down the visible slots for 0 pets, 1 pet, MaxPetsCount pets, and more than MaxPetsCount pets, and those results should be identical before and after. Other files get the same kind of cleanup, and each one should be checked to confirm it is a pure rename as well.